Parts of IndexPicker are hard to read because of unclear local names. The dependency property change callbacks hold the control in a variable called `vse`, which says nothing about what it is. The loop that builds the window of indices around the selected index steers itself with a flag called `swip`, and you have to trace the loop to see what it means. Please give these names that say what they hold, so the selection-mode handling and the index-window logic can be understood at a glance. Behaviour must stay exactly the same.

Both static callbacks, IndicesCount_ValueChanged and SelectedIndex_ValueChanged, cast the dependency object with This(d) and keep it in a local named `vse`. I can't tell what that abbreviation stands for, and it doesn't describe an IndexPicker. Everything that follows uses it: the SelectedIndex reset when the count drops to zero or below, the newGrows check, the switch on IndexSelectionMode, and the Unselect, SelectFirst and SelectLast calls. So the vague name spreads across the whole method. I'll rename it `picker` in both callbacks. That matches the type and reads naturally next to IndexSelectionMode.

The second name is the Boolean `swip` in the method that builds the list of indices. It starts true and flips at the end of every pass of the `while (--taken > 0)` loop. When it is true, the loop first tries to push `end` up (if end < count) and only falls back to pulling `start` down (if start > 1). When it is false, it does the reverse. So the flag decides which side of the window gets first try at growing on each pass. `widenRight` says that directly: true means prefer extending to the right. I considered a name for the left side instead, but the flag starts true and the true branch grows `end`, so naming the right side keeps the starting value and the branch order in agreement with no inverted reading.

This is purely a rename of locals. The conditions, bounds and order of the fallbacks stay as they are. The loop still fills indicesList from start through end, and each callback still does the same thing in every selection mode. Both names are method-local, so no other member, binding or caller depends on them, and nothing outside these methods needs to change. The comments in IndicesCount_ValueChanged talk about the selection and the modes, not the variable, so they need no edit either.

No new test is strictly needed, but existing coverage should keep passing unchanged. If the window logic has no test yet, one worth having checks the list for a selected index near each end of the range, where the fallback branch takes over. For example, a selection at the last index should grow only leftward once `end` reaches `count`.